When the app has to copy its databases from resources, both the AppCopyAAssetsComplete and the HomeViewCopyAssetsComplete notifications are not trustworthy. They are sent as soon as the copy routine is invoked, which is probably before the copy has finished, and possibly a second time. Listeners need exactly one "copy complete" notification, sent only once the databases are really in place.

In both the A and B check methods, the copy path calls initACopyDatabasesFromResources or initBCopyDatabasesFromResources. The method then sends the matching completion message through MessagingCenter straight away. This happens both when the database exists but GetProgramValidCount() returns 0 and in the outer else branch. My reading is that the init copy routines probably run the copy themselves and announce completion when they are done, maybe asynchronously. If so, the caller's send fires too early or duplicates the real one. Subscribers could then navigate or open a database that is half-copied, or react twice. I want to confirm that each init routine really sends its own completion message on every exit path, including failures. Otherwise, removing the caller's send would leave listeners waiting forever.

The fix is to drop the caller-side sends in all four copy branches and leave the announcement to the copy routines. I don't want to add waiting or synchronisation here. The branch where no copy is needed keeps sending its message directly, because nothing else would announce completion in that case. A test should subscribe to both message names and drive each path: no database, a database with zero valid programs, and a valid database. It should assert exactly one message per path, and, on the copy paths, that the message arrives only after the files exist.